In the exclusive equipment panel, the field holding the position of the item being viewed in the saved equipment list is called `_index`, which says nothing about its role. Give it a descriptive name so readers, including of OnDestroy, understand it.

When the panel opens, it takes DataManager.I.currData.equipItems as itemDataList, looks up the viewed itemData with IndexOf, stores that position in `_index`, and removes the item if the position is not -1. The comment says this keeps the item out of its own material choices and that OnDestroy puts it back. The field also sits next to chosenIndexes, so a bare `_index` easily reads as a material-selection index rather than the slot the viewed item came from. I'm renaming it to viewedIndex so its purpose is clear wherever it appears.

This is a pure rename. The -1 default, the -1 check and the RemoveAt call keep the same behaviour. Every other use of the field in this class, probably the OnDestroy reinsertion among them, has to be updated too, so I'll search the whole class before building. The field is private and nothing else in the project changes, so no outside callers are affected. No new test is needed beyond confirming the code compiles and the viewed item is still left out of the material list and restored on close.